The project's enum members have been renamed. `ProjectManager.ControllerType.Projector` is now `ProjectorController`. The visual protocol members `Pana` and `ADJUST` are replaced by `VisProtocol_MIS`. Code in the contents page that looks up projector controllers and sends the edge‑blending command still uses the old names. Until it is updated it will not build, and edge‑blending control from this page cannot run. The page should look up controllers and send edge‑blending commands under the new names, with unchanged behaviour.

This page looks up projector controllers in two places, each through `ProjectManager.GetInstance().GetController` with `ControllerType.Projector`. The first is when it matches `AllProjectorList` entries against the data context's `DeviceID`. The second is inside the `ProgressBarWindow.ShowDialog` callback for a device item, which casts the result to `ProjectorController`. That callback also sends the edge‑blending on/off state with `VisualProtocolTypes.Pana`. Elsewhere in the codebase the same calls now use `ControllerType.ProjectorController` and `VisualProtocolTypes.VisProtocol_MIS`. The old member names are probably gone, so this file no longer compiles. The fix is a mechanical rename: same device IDs, same "EDGE BLENDING" category and item strings, same `iIAPjCmd` value set, and the same null check on `pc`.

I choose a rename over adding an alias or mapping layer. The enum is shared, and every other caller is moving to the new names, so an alias would leave two spellings for one meaning. I still need to confirm that `VisProtocol_MIS` is the right protocol for this call. Another caller sends edge‑blending through it after previously using `ADJUST`, so the collapse looks intentional, but it deserves a look. A check should confirm two things. First, enabling or disabling edge blending from this page still reaches the projector. Second, controller lookup by `DeviceID` still returns a non‑null `ProjectorController` for registered projectors.